When an order or a refill order fails in this futures strategy, the failure path itself can fail. The log line for the failed order reads the instrument code from the failed result. That result may not carry an instrument, so logging the failure can throw before the strategy stops.

Separately, stopping the strategy, whether it stops itself on an error or is stopped by hand, leaves it subscribed to trade returns. A stopped strategy can therefore still react to fills.

Failures should log the right contract and stop cleanly. A stopped strategy should stop receiving trade returns.

In the up and down order callbacks and in the refill path, the else branch handles a failed OrderInsert. It formats "合约代码：{0} 报单失败" (or 补单失败) from result.Result.InstrumentID. On failure, Result is probably null or empty, so the message can throw or name nothing. Then the error log and this.Dispose() never run. The contract we tried to trade is already in scope as _upOrderParam, _downOrderParam and orderParam. Using those gives the right code no matter what the result holds. The combination-trade class is getting the same correction, so the two stay consistent.

Dispose currently calls StopMonitor and UnSubscribeMarketData, and its summary says the constructor's event subscriptions are left alone. The manual stop method does the same two steps. So TradeReturn stays hooked on the TradeReturnEvent. A stopped strategy still receives fills, can keep updating its state or even place follow-up orders, and is never released. I will unsubscribe TradeReturn in both Dispose and the manual stop. I keep the other constructor subscriptions as they are, because I have not checked whether anything still depends on them after a stop. The doc comment has to say that only the trade-return subscription is dropped.

Calling Unsubscribe twice, for example a manual stop followed by Dispose, probably does no harm, but that event API still needs a look. Tests should cover three things. First, an order refused by the gateway logs the parameter's instrument code and stops the strategy. Second, after either kind of stop, a trade return for the strategy's instrument no longer reaches it. Third, the refill path logs 补单失败 with the right contract.